The work-order screens (the service request list, the work order editor and the quick status change window) currently fail to compile wherever they pass one lookup parameter to a query, scalar or delete call. That breaks the build and blocks the new automated tests that are meant to open these forms against a fresh database. I want these screens to compile again and keep doing exactly what they do now: load a request, save it, show its history and attachments, open or delete an attachment, delete a request and change its status.

Every single-parameter database call in this file has the same shape: a SQL string followed by a target-typed `new("$id", id)`, passed to Database.Execute, Database.Query or Database.Scalar. That covers Delete in the list, LoadRecord, the old-status lookup in Save, both grids in LoadChildren, OpenAttachment, the two calls in DeleteAttachment, and the QuickStatusForm constructor. Where the code builds a whole parameter array, as in Save, the array type is written out, `new Microsoft.Data.Sqlite.SqliteParameter[]{...}`, and the target-typed elements inside it have a clear target.

The trouble is probably how the compiler treats a lone target-typed `new(...)` passed to a params parameter. With one argument, the normal form, where the argument is the whole `SqliteParameter[]`, is considered first. Because a target-typed `new` converts to any type during overload resolution, that form wins, and binding then fails because `new("$id", id)` cannot construct an array. With two or more arguments only the expanded form fits, which is why the multi-parameter INSERT in the maintenance execution form can keep its bare `new(...)` calls. I still need to check the exact signatures of the Database methods. The pattern of failures points to this cause, though.

The fix I prefer is to name the type at each single-argument call site: `new Microsoft.Data.Sqlite.SqliteParameter("$id", id)`. I write the namespace out in full because this file already refers to the type that way in Save. That tells me it probably has no `using Microsoft.Data.Sqlite`. The maintenance form is different and can use the short `SqliteParameter`. I could add a using directive, or a helper such as a one-parameter overload on Database. A new overload, though, is one more thing that could create ambiguity, and it spreads beyond this file. Naming the type keeps each call explicit, leaves the Database API untouched, and changes neither the SQL nor any behaviour.

Edge cases are few, because the runtime values do not change. DeleteAttachment and OpenAttachment keep passing `aid` rather than `id`, and I have to keep that when I rewrite them, or attachments would be resolved against the request id. LoadChildren still returns early when `id==0`. The old-status lookup in Save still runs only when `id>0`. The parameter array in Save is already explicit, so I leave it alone.

Beyond this file, the same pattern needs fixing wherever else it occurs. The maintenance forms need it for LoadContracts, LoadRecord and the frequency lookup. The other forms still need a check. Whatever else changes alongside, such as the `multiline:` argument name on Ui.TextBox or the ExecuteBatch overloads in DatabaseExtensions, has to line up with its call sites so the whole solution builds.

The tests can build on the TestBase helper, which sets up a fresh data folder with the schema and demo data and logs in as admin. One test should create a service request, open WorkOrderForm on it and check that the fields are filled from the row. Another should save a status change and check that the stored status and the history grid reflect it. A third should add an attachment, delete it through DeleteAttachment and check that the row is gone. Delete on the list and QuickStatusForm's initial status should also be covered. Confirmation prompts can be answered with WithDialogs. Above all, the project has to compile, which is the thing that is broken now.